Pausing or resuming messaging can throw a NullReferenceException when no hub connection exists yet, or when it has already been torn down. The crash comes from the debug log line alone. Pause and resume should always just set their state and log, whatever the connection is doing.

Right now Resume and pauseHubConnection build their debug message from _hubConnection.ConnectionId without checking it first. If _hubConnection is null, for example before the first connect or after a kill/close, the logging call throws before _isPaused is set. Pausing or resuming is a simple flag flip and should not depend on whether a connection object exists. I switch these reads to _hubConnection?.ConnectionId. String concatenation treats null as empty, so the message is still written, just without an id. I don't wrap the calls in an explicit null check because that would skip the log entirely, and the log is useful for tracing pause/resume order.

The same pattern shows up in the sibling class's Kill and Close logging, which also reads _hubConnection.State. There it needs ?.State.ToString(), and those lines get the same fix for consistency. A test should call Resume and pause with no connection set and check that nothing throws and _isPaused is correct.